The team list in the competitions menu requests competition rankings under the wrong prefix. It builds the ranking id as "ToroFunCompetition" plus the competition id, but this game's competitions are registered as "AlbeRixCompetition…". Team rankings and the XP ranking come back empty or wrong. Both places that request a team's competition ranking should use this game's prefix.

In TeamListBehaviour the first entry of listCompetitions is read as a dictionary. Its "id" is cast to int and appended to a hard-coded "ToroFunCompetition" prefix. That string becomes both xpProgId and the progId passed to BackendMethods3.GetRanking with Config.instance.COMMUNITY and the team id. The same construction appears twice, once in each of two code paths. The prefix is probably left over from another title. This game's competition rankings live under "AlbeRixCompetition", so every lookup misses. I'm changing the literal in both places so they stay consistent.

Pulling the prefix from Config might be cleaner, but I don't know that a matching value exists. Keeping the literal keeps this fix small. I should search the project for other "ToroFunCompetition" uses, since the competition and my-team screens probably build the same id. A test should check that, for a team in a running competition, the ranking request uses "AlbeRixCompetition" plus the competition id and returns the team's row. It should also check that xpProgId matches that id.